When the pause menu opens, the achievement banner drops by 50, but its text does not follow. If the text object's parent sits anywhere other than the origin, the text jumps to the wrong place, and closing the menu does not put it back. The text should move down 50 with the banner when the game pauses and return to where it was when the game resumes.

In menuPause, the open and close paths both shift the achievement banner by 50 through its localPosition. The achievementText, though, builds its new vector from localPosition values and then writes it to transform.position. That only works when the parent's frame matches world space. Under an offset parent, the text is placed at its local coordinates read as world coordinates, so it is moved off by the parent's offset. I'll write the result back to localPosition in both places, so the text moves in step with the banner. Converting the value to world space would also work, but it adds a step for nothing, since every other value in those lines is already local.

The existing pause test checks the banner's y but not the text. I'm extending it to reparent the text under a new object at (0, 1, 0), a non-zero offset, and record its localPosition. The test then checks that the text sits exactly 50 lower while paused and back at the recorded value after resuming. That pins both directions, including the round trip, which the offset parent would otherwise have broken.